The doc comments on the server session's PUT and GET handlers describe their integer parameter as "the response code to send to the client". In fact it is the opcode of the incoming request, with or without the final bit. The misleading parameter name and description should be corrected so readers do not misread the request flow.

Today handlePutRequest and handleGetRequest take an Int32 named type, documented as the response code to send to the client. The value is never sent back as a reply. Both methods pass it straight to the ServerOperation constructor, which names it request and hands it to readPacket. So the value is the opcode of the request being processed, and it may or may not carry the final bit. Calling it a response code suggests the wrong direction of data and invites someone to pass a reply code in.

I am renaming the parameter to opcode in both handlers and rewriting the param docs to say what it is. I am also renaming ServerOperation's constructor parameter from request to opcode, so the name matches across the call chain. This is a rename only: the argument order and the calls to readPacket stay the same. No behaviour changes, so the main check is that everything still compiles. If a test is wanted, it should confirm that PUT and GET requests sent both with and without the final bit are still handled the same way.